The 2D vector type lives in a namespace with an unreadable name, H0Bfj0mVdayEkMqUYOd. Every file that uses vectors imports or fully qualifies that name, which makes the geometry code hard to read and search. Vectors should be reachable under a descriptive namespace that sits alongside the other geometry namespaces.

This file aliases Point to H0Bfj0mVdayEkMqUYOd.Vector2D. It also imports that namespace twice: once at the top, and again inside the VertexModel namespace block that holds OffsetVertex. Other files such as Geometry.Segments, Geometry.Sweep, the Lines2 Line struct, Ray and Geometry2D do the same, and several write the full qualified name out inline. The name says nothing about what it contains. I am moving Vector2D and its namespace to Geometry.Vectors to match Geometry.Rays and Geometry.Segments.

A compatibility alias or a global using could hide the old name, but the rename is purely mechanical. So I update every using directive, alias and fully qualified reference directly. In this file that means the Point alias, the top-level using and the nested using in VertexModel. The hty3LSaTQkGdcL0uNCl import is out of scope for this rename and I leave it alone. I should still search the whole project for any leftover reference to the old namespace. No behaviour changes, so the build compiling cleanly and the existing geometry tests passing unchanged are what count.